When the player turns sound off in the settings, the game still plays audio. The off setting is never applied at startup, and resuming from pause unmutes everything. Audio should stay silent whenever the saved sound preference is off, both at launch and after a pause or resume.

Right now UIController reads the "Sound" pref at startup and sets soundbool: 0 means on and 1 means off, inverted relative to soundbool. It then calls SoundFunc, but nothing ties AudioListener.pause to that choice. Resume also sets AudioListener.pause to false unconditionally, so a player with sound off gets audio back after every pause. The fix is to derive the listener state from soundbool in both places: at startup set it to !soundbool, and make Resume use !soundbool instead of false. I could instead re-check the pref inside Resume, but soundbool is already the in-memory truth and SoundFuncClicked probably toggles it, so using it keeps both paths consistent.

For tests, the Host snapshot should report the listener state so changes show up. The menu test with sound off should see the listener paused at load. The round test should confirm audio plays at round start, and that after toggling sound with SoundFuncClicked and then calling Resume, the listener stays paused.